The methods on the native image-list interface have names that do not say what each slot does. Callers end up with notes like "the list's GetIcon slot" above a call to a method named CreateHandle, and the parameter names are equally vague (source/target, first/second, kind). Reading or extending any code that uses this interface means working out what each slot really does. I want every method and its parameters named for what the native image list actually does at that slot, so call sites read correctly without side comments. Existing behaviour must stay exactly the same.

INativeImageList is a COM interface declared member by member, with every method marked PreserveSig so the HRESULT comes back as an int. The runtime binds these members to the native vtable purely by order. The names are therefore cosmetic to the marshaller, but they are all most readers have. Right now they are generic or wrong. CreateHandle takes an index, flags and a ref IntPtr and returns an icon. QueryDetails takes the draw-parameters struct. Configure, Initialize, Insert, Delete and Resize sit where the drag operations live. The icon helper has a comment explaining that CreateHandle is really the GetIcon slot, which shows the problem.

My plan is to rename every member, and its parameters, after the operation of the native image list at that position: Add, ReplaceIcon, SetOverlayImage, Replace, AddMasked, Draw, Remove, GetIcon, GetImageInfo, Copy, Merge, Clone, and so on through BeginDrag, EndDrag, the DragEnter/DragLeave/DragMove group, SetDragCursorImage, DragShowNolock, GetDragImage, GetItemFlags and GetOverlayImage. I will not reorder, add or drop any member, and I will not change any parameter type, ref modifier or attribute. The layout has to stay byte-for-byte the same, or every call past the first moved slot would land on the wrong function. One oddity: the GetImageRect slot takes a ref NativeColor. That pairing is unclear to me, but changing the type is a separate question, so this pass keeps it as it is.

I considered a lighter option: add XML doc comments to the existing names, the way the interface already documents its first member and the one that takes INativeImageList by ref. It would be cheaper, but it leaves call sites reading CreateHandle when they mean GetIcon, and the explanatory comment at each caller would stay. Renaming fixes this at the source. The existing summaries still describe their members accurately after the rename, so they stay.

The risky part is that several new names are already used by different slots today. Draw, Remove and Merge all move. Draw(ref NativeDrawParams) and Merge with its seven parameters have different signatures from the old members of those names, so any stale caller fails to compile, which is what I want. Remove is the trap. The old Remove(int count) becomes SetImageCount(int count), and the new Remove(int index) has the same shape. A caller that meant "set the count" would still compile and would quietly remove an item instead. Before I finish I need to search for every use of Remove, and of the other renamed members, and convert each one by its old slot, not by its old name.

I know of one caller outside this file: the icon-extraction helper. It moves from CreateHandle to GetIcon, and its "GetIcon slot" comment goes away because the call now explains itself. Anything else that implements, wraps or mocks INativeImageList probably needs the same treatment and still needs a look.

For testing, a rename should leave behaviour unchanged, so I want a check that pins the slot order. A reflection test can list the interface's methods in declaration order and compare them with the expected sequence of names and parameter counts. An end-to-end run of the icon helper should also fetch a real system icon through GetIcon and get a non-null, correctly sized Icon, which confirms the binding still hits the right slot.